Two problems in the wave plan shipment code need fixing. Looking up a wave plan assign by its AssignId does a substring match, so asking for "D1" can return "D10" or "D11", whichever comes first. In addition, when picking wave plan assign data, the task allot rule for the newly created tasks can run before the transaction that creates those tasks has committed, so it may not see them. Lookups should match the exact AssignId. The allot rule should run only after the new tasks are committed.

GetWavePlanAssignByAssignId filters on WavePlanId and AssignId.Contains(assignId), then takes FirstOrDefault. Any assign whose id contains the requested one as a substring is a candidate, and the comment itself warns that "D1" also hits "D10" and "D11". The fix is to compare with equality, which keeps the same single-result shape. A test should create assigns "D1", "D10" and "D11" under one plan and check that asking for "D1" returns exactly "D1". It should also check that asking for a non-existent id returns null instead of a partial match. Callers that relied on the partial match probably need a look.

In PickingWavePlanAssignData, the call to AsyncHelper.InvokeSafe that runs ExecuteTaskAllotRule(tasks) is made inside the TransactionScope, before tran.Complete(). That means the rule can start while the tasks from CreateTask are still uncommitted, and it may not see them. Calling tran.Complete() earlier would not help, because the commit happens when the scope is disposed.

So I will keep a nullable Action declared before the using block. Inside, I assign a closure that wraps the InvokeSafe call, and I invoke it after the using block ends. If an exception escapes the block, the action never runs. If the code path never reaches the point where tasks are created, the action stays null and the null-conditional call skips it. The captured tasks variable is still in scope for the closure. A test should confirm the rule sees the committed tasks, and that a rolled-back pick never triggers the rule.